Two tests in the collection/arrecadação test class, the Reaviso test and the RetornoContaDeConsumo barcode-settlement test, each insert a Caixa Econômica bank row into `bancos` before running and delete it during cleanup. The shared seed only has Sicoob, so these tests patch the data themselves. That makes the tests depend on a private workaround instead of on the common test data, and it leaves shared state behind if cleanup fails. The tests should run against seed data that already includes a second collecting bank.

Right now the class has a `caixa` flag and a `BancoCaixa` helper. The helper does a REPLACE INTO `bancos` for ban_id 104, named 'CAIXA ECONOMICA' with tpmovto 'A', and sets the flag. Cleanup checks the flag and deletes that row. The Reaviso test calls the helper because, according to its comment, the bank filter in frmReaviso reads the second bank in the list. The RetornoContaDeConsumo test calls it too, probably because the return file needs a matching collecting bank. The helper's own comment says the seed only has Sicoob. That is the real gap: the fixture is missing data the screens expect.

I would rather fix the seed than keep a per-test insert. The other option is to move the helper into a shared base class, but that still mutates a shared table at runtime. It also adds risk: REPLACE INTO would silently overwrite an existing 104 row, and the cleanup DELETE would then remove a row the seed owns. Once Caixa is in the seed, that DELETE would actually wipe seed data. So the helper, the flag, the conditional delete in cleanup, and both call sites all go away together.

What else has to change: the seed script, in another file, needs the Caixa row with the same column values the tests relied on, including ativo 'S'. It needs a look to confirm it sorts as the second bank, because the Reaviso filter depends on list order. The Reaviso test should still record the overdue invoice's reminder, and the barcode test should still settle the invoice, now without any bank setup of their own. Any other test that counts banks or assumes Sicoob is the only one also needs a look.